Switching the language after a scene is torn down still reaches handlers from UI text and mesh objects that were already destroyed, so tests have to clear the language-switch event by reflection. Setting the language before any localization data is loaded should also simply stick and apply at load.

Right now the Localize test clears the private LanguageSwitchEvent through reflection, keeps the earlier value, and puts it back in the finally block. It does this because localized text and mesh components from other tests subscribe anonymous delegates and never remove them. A switch then calls into destroyed scene objects. Once those components detach their handlers in OnDestroy, this workaround is not needed. The test can register and remove only its own listener, which keeps it honest about leaks. The controls test can check that the invocation count stays the same across Play.Start instead of hiding the leak.

I also want the test to pin down setting the language before the first load. I reset allLocalizedData to null by reflection and set French. Language must still read French afterwards, because RebuildActiveDatabase returns early when nothing is loaded yet. The later Load call then applies the language that was set. The finally block still removes the listener and restores the original language.